Erasing the audit trail from the popup does nothing today. The AuditTrailEraser in the popup is a non-persistent object, so the popup's object space never reaches the database, and the erase silently skips its work. Choosing a date and confirming should delete the old audit records, so that administrators can actually trim the audit history.

In popupWindowShowActionEraseAuditTrail_Execute I cast e.PopupWindow.View.ObjectSpace straight to XPObjectSpace and do the erase only when the cast works. The eraser is a non-persistent helper, so its view's object space is probably a non-persistent one, a CompositeObjectSpace, and not an XPObjectSpace. That means the pattern match fails every time and the StringBuilder work never runs. The database is reachable only through the XPO object space listed among that composite's AdditionalObjectSpaces.

The fix is to look inside the composite first. I take the first XPObjectSpace from AdditionalObjectSpaces, fall back to the view's own object space when there is no composite or no XPO entry, and then do the same type check as before. That keeps the old path working if the view ever sits directly on an XPObjectSpace. This needs System.Linq for OfType and FirstOrDefault. A test should open the popup, set a date, execute it, and assert that audit records older than that day are gone while newer ones remain.